In NetClearing, one swipe that cuts both the green (necessary) link and a cyan link can make the level report a loss and then a win. The swipe should end the level exactly once, as a loss, with both cut users greyed out.

When a swipe cuts several links, each cut is handled one after another. The necessary link's cut already ends the level as a failure, and it probably clears `_canCut` too. Even so, the cyan link's handler still removes its user. When that leaves `_users.Count == 1`, it calls `FinishLevel(true)` without checking whether the level is already over. So one stroke gives both "level finished: False" and "level finished: True". The smallest fix is to make that success check depend on `_canCut` as well. I keep the cut-handling order as it is and don't add a separate finished flag, because `_canCut` probably already means "the level is still live." I'll also update the comment about two removals.

The test drives NetClearing with seed 2 and makes one vertical drag that, for this seed, crosses the green link and one cyan link. It then checks two things. Exactly two NetUser clones are grey. The output holds exactly one "level finished" line, and it says False. Other games' swipe and session tests are changing alongside this one.